The PAC3200 driver code is cluttered with casts that do nothing. Examples include casting a value to object and then straight back to bool or ulong, wrapping numeric literals in casts to the type they already have, re-casting UInt64 variables to UInt64, and boxing arguments to object by hand. This makes the parameter-handling logic for sync mode, transformer ranges and limit thresholds harder to read and review. The goal is to remove this noise across the driver. Behaviour must not change: the same parameter values and types are read, stored and range-checked as today.

In CheckSyncViaDigitalInputs the current code reads six parameters: the bus-sync and DI-sync flags with their Prev copies, and the DI action with its Prev copy. Each is read through the pattern (bool)(object)(GetParameter(...).Value) or the ulong equivalent. Further down, it writes (ulong)0ul into ParamDIAction when DI sync is switched off. It also compares valDIActionPrev and valDIAction against (ulong)3. None of these casts adds anything. Value is probably typed as object already, so the inner (object) is a no-op. 0ul is already a ulong. The constant 3 converts implicitly to ulong in the comparison.

I want to remove the redundant casts rather than restructure the logic, because the branches encode rules the comments spell out. When DI sync is turned off, the action drops to 0. When the action moves away from 3 without a sync change, SyncViaDI is cleared. This is a readability pass only. The important point is that unboxing semantics stay identical. Casting object to ulong still requires the stored value to be a boxed ulong, both with and without the intermediate (object). Writing 0ul still boxes a ulong, so later reads of ParamDIAction unbox correctly. I leave the branch order and the empty "nothing to do" branch alone.

The same cleanup applies elsewhere in the driver. The PT and CT SetRange calls re-cast secVal, which is already a UInt64. They also cast Math.Min results, which probably already resolve to the UInt64 overload because primVal is UInt64. The limit-threshold code wraps 24f and float.MaxValue in float casts. The dev-config loading casts fields such as ZPSuppress, Limit0_Hyst and Limit0_Limit to float. That last group needs care. If any of those fields is not already float, dropping the cast would box a different type into Value, and a later unbox to float would throw. I need to confirm their declared types before removing the cast. The IPAddress argument to SetParameter loses its explicit (object) cast, which is harmless because the argument converts implicitly.

For tests, the behaviour to pin down is that stored types are unchanged. After a DI-sync-to-bus-sync switch, ParamDIAction should hold a boxed ulong 0. Changing the action from 3 to another value should set ParamSyncViaDI to false. A Prev action other than 3 should leave things untouched. Limit values below 24 or 0.01 should still be raised and stored as float. Dev-config loading should still produce float-typed Value objects for the hysteresis, limit and ZPSuppress parameters.